Two overrides in the SM protocol class carry needless local variables. CheckThisRow copies its input row into a local only to return it unchanged, and CheckAllowedValue stores a constant true before returning it. Tidy both so readers do not assume some logic is missing, with no change in behaviour.

CheckThisRow assigns dataGridViewRow to outRow at the top and returns outRow at the end. Nothing reassigns outRow, so it always points to the same row object. The method reads an index and, for some column indexes, a newValue string, but neither changes the result. CheckAllowedValue sets errorMessage to empty, sets result to true and errorRow to RowValidation.OK, then returns result. I will return dataGridViewRow directly and return true directly. The aliases suggest transformation or validation that never happens, and that misleads whoever reads the code.

The unused index and newValue look just as dead. I will leave them this time to keep the change narrow, because the Convert.ToInt32 call on the cell value could throw, and removing it would change behaviour. The out parameters and return values stay identical. So a test only needs to confirm that CheckThisRow returns the same row instance it received, and that CheckAllowedValue returns true with an empty message and RowValidation.OK.